The test suite for the Inferno compatibility fixes has grown parameterised cases that mostly repeat one another, and some reach into the mod's internal state and have to restore it by hand afterwards. The Eclipse menu repair test is one of them. It should cover one failing step plainly and still prove that a single failure leaves the later menu repairs working.

Today FailedMenuStepLeavesLaterStepsRunning is a Theory with two rows. The "descriptions" row breaks its step by setting InfernalEclipse.languageOverlays to null, then puts the saved value back in a try/finally around Game.Frames(5). The "colours" row breaks its step by destroying the "Weather, Eclipse" object. Both rows then check the same things: the warning starts with the matching step name, "step failed" appears exactly once since the mark, the ReadyButton colour is right, and the Medal1 sprite is right. Of the two, only the descriptions row writes into a mod static and has to clean it up. That is fragile, because any exception path or leftover state could leak into other tests.

I am reducing it to a Fact that runs only the colours scenario. Destroying a scene object is plain setup, needs no restore, and still shows that the steps are isolated: exactly one warning for the colours step, while the button colour and medal sprite are still applied. The warning prefix becomes a literal string. The same clean-up runs across the other test files, where Theories are folded into single Facts or merged into the gameplay test. This file needs no other edits.